Clean up the free-range computation in the spawn band. Right now the "ignore blocked areas" case and the normal case build the list of free stretches along two separate paths, with the interval-cutting logic nested inside one branch. The computed free areas must stay exactly as they are today. The goal is a single path that is easier to read and maintain, so that future changes to blocked-area handling only need to be made in one place.

The method takes the band from min to max, which comes from _centerSpawnPosition.y and half of _spawnHeight. If ignoreBlockedArea is set, it adds the whole band as one free MinMax. Otherwise it copies mBlockedAreas and sorts the copy by _MinValue. It then walks the sorted ranges with a running start value. For each range it emits a stretch when the range's start, clamped to max, is past the current start, and it advances start to the furthest _MaxValue seen. At the end it emits whatever is left up to max. The ignore branch is really just this same walk run over an empty blocked list, so the special case duplicates the behaviour instead of adding anything.

My plan is to choose the input list up front: empty when ignoring, a copy of mBlockedAreas otherwise. Then I run the one loop unconditionally. With no ranges, start stays at min, and the trailing check adds the single stretch from min to max. That matches the old ignore result as long as min < max. If the band has zero or negative height, the old ignore path still added a degenerate stretch, and the unified path adds nothing. I need to check whether the weighting step that follows cares about this. Sorting an empty list costs nothing. A test should pin down both modes: ignoring gives the full band, and overlapping or out-of-band blocked ranges still produce the same free stretches.